Amulet effects go wrong because of how their properties are looked up. Recovery and defense amulets read their property kind from the plus-amulet table, even though each group has its own table. For recovery and defense ids this can give the wrong kind or none. On top of that, the plus amulet that adds damage below 70% health is handled as a damage-reduction case, so it never raises damage. Each group should read its property from its own table, and the below-70% plus amulet should actually boost damage.

At present SetRecoveryKillValue and SetReduceSkillValue both get their AmuletFunProperty from SingletonBase<AmuletPlusData>. The summary on SetPlusSkillValue even states this on purpose: the kind always comes from AmuletPlusData and the value comes from the group's own table. That only works if ids line up across the three tables, and I see no reason they should. A recovery or defense id resolved against the plus table probably yields some unrelated property, or none, and the switch then does nothing or the wrong thing. The fix is to ask AmuletRecoveryData and AmuletDefenseData themselves, which presumably expose GetAmuletFunProperty as AmuletPlusData does. That needs a check before I rely on it. Then the summary should say that both the kind and the value come from the group's table.

The plus switch has a second bug. It matches BloodLessThan70ReduceDamage, which is the defense kind, and adds to PlusSkill.BloodLessThan70ReduceDamage. A plus amulet for "damage up below 70% HP" should match BloodLessThan70AddDamage and raise HpLess70PlusPercent, the same way FullBloodAddDamage raises FullHpPlusPercent. I will swap the case over and drop the misleading comment. I still need to confirm that the enum value and the PlusSkill field exist under those names. I also need to check whether anything reads PlusSkill.BloodLessThan70ReduceDamage and would now always see zero from this path. The defense path should own that behaviour.

Tests should load a known id from each of the three tables and check that the property kind comes from the matching table. They should also check that applying the below-70% plus amulet raises HpLess70PlusPercent by its effect value and leaves any reduce-damage field unchanged.